The test method names in MenuTests still start with codes like J12_, J13_, J14_, J15_, J21_ and J25_. Other suites share the same J-number scheme. The codes mean nothing to someone reading a test run or browsing the suite, and they make names longer and harder to scan. Sometimes they group tests in a way that differs from the file's own order; for example, J14 comes before J13 in this file. The test names should be plain descriptive sentences with no numeric prefix, across every test suite in the project, so results read cleanly. No test's behaviour should change.

Each [Fact] and [Theory] in MenuTests is named as a J-code followed by a description, for example J12_RoundResultsSendTheScoreReportAchievementsAndFadeIn or J25_UiAnimationsSlideWipeBlinkAndStretch. The description part already says what the test checks. The prefix only ties the test to some external numbering, and the project has nothing tracked here that explains it. The codes also appear in SaveTests, PrizeTests, CustomizeTests, AccountTests and RoundTests, so this is a naming convention across the suite, not a one-off.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I considered moving the grouping into a Trait attribute or a comment instead. That would keep a meaning nobody relies on, and it would still be noise in the source. Renaming is the lighter option and keeps every test body as it is. A few codes are shared, such as J14 on two menu tests and J15 in both MenuTests and CustomizeTests. So I need to check that removing prefixes never leaves two methods with the same name in one class. The remaining descriptions all look distinct. The Theory ASkippedOrFailedAdGivesNothing keeps its InlineData rows for ShowResult.Skipped and ShowResult.Failed, and PickMessageShowsTheMessageForItsValue keeps its rows for 1, 2 and 3.

The same rename has to happen in the other test classes in the same change. Otherwise the convention is left half-applied. Anything that selects tests by name, such as a CI filter or a script matching "J1" patterns, would break and probably needs a look. Nothing in the test code itself refers to these method names, since xUnit discovers tests through attributes.

No new test is needed. The check is that the suite still builds and reports the same number of tests, now under the shorter names. Every Fact and Theory in MenuTests and the other classes should still be discovered, and none should be lost to a name collision.